A dependent mod that calls PrireVel.GetConfig for a biome from its own Awake should get the same ConfigFile the library hands out later. Today nothing shows this works when the mod's DLL name sorts before the library's. Mods read their biome settings at startup, so the guarantee matters and needs a test.

The test plugin's Awake already calls PrireVel.DeployLayout and ModifyLayout, with each call wrapped in Record, but it never touches a biome config. Its assembly is also copied in as "JALLETIX.Tests.dll", which probably sorts after "JALLETIX.Library.dll". That means nothing tests the case where a mod's file would load first. I want the plugin to fetch the "tests/meadow" config in Awake and keep it in a static, so BiomeConfigTests can assert it is the same instance as a later GetConfig call. In the fixture I rename the copied DLL so its name sorts before the library's.

This relies on the chainloader ordering by the dependency on GUID, not by file name. If it loaded by name, the library's Awake would not have run yet, and GetConfig would probably fail or return a different object. I keep the call outside Record on purpose: a throw there should fail loudly and not be swallowed. The test has to pin down object identity, not just equal file paths.